In the registration window, clicking "Attiva licenza" does nothing. Users have no way to reach the licence access request from there. The button should open the access request window, modal over the registration form, so a licence can actually be requested.

Right now the form setup for buttonRegister gives it a location, a size and the "Attiva licenza" text, but no Click handler is wired. So the button is visible and does nothing. The window that handles the access request already exists as UpdateForm. It manages the consent checkbox, the request, verify and reset buttons, and polling, and it has a parameterless constructor that presumably builds its own client and storage location.

I'll subscribe a buttonRegister_Click handler in the same initialisation block as the other button settings. The handler creates an UpdateForm inside a using and calls ShowDialog(this). That makes the dialog modal, owned by the registration form, and disposed as soon as it closes. Disposal matters because UpdateForm owns a cancellation source and possibly its own client, and its Dispose/cvb path releases them. The test work on UpdateForm itself is separate; a check here only needs to confirm the click opens the dialog.